On some machines the motherboard system-slot section of the report comes out incomplete. When a slot reports no SlotDesignation, reading that property throws, and the rest of the slot section is skipped. A single badly described slot therefore hides every slot after it, including slots that are fully described. All slots should be reported. A slot without a designation should still appear, under an empty label, with its properties listed like any other slot. Slots that share a designation should keep sharing one label, as they do today.

In the SystemSlot loop, each ManagementObject from the query produces a fixed series of rows through gr.getRow. Every call passes itCollData["SlotDesignation"].ToString() as the label. Those calls cover Name, PurposeDescription, SerialNumber, CurrentUsage, CreationClassName, Manufacturer, Number, Shared, SerialNumber again, SlotDesignation, Tag, Status and Version. When the WMI property is null, the indexer returns null and ToString throws a NullReferenceException on the first call. The existing comment already says this skips the rest of the slot section. So the missing output comes from reading the label, not from the properties themselves.

The fix is to turn a null designation into an empty string and carry on. Convert.ToString(object) does this directly, because it returns String.Empty for null. For non-null values it gives the same text ToString gave, so slots with a real designation keep exactly the labels they have now. I will replace every one of the label expressions the same way, so no single call is left that can still throw partway through a slot.

I considered other approaches. One is to skip slots without a designation, but that drops information the user asked for, and the slot's other properties may well be populated. Another is to invent a fallback label such as a running index. That would break the simple rule in the comment, that a slot is labelled by its own SlotDesignation, and it adds a naming scheme nobody asked for. Reading the designation once into a local would be tidier. Still, keeping the expression inline, in the form every other call uses, keeps the change mechanical and easy to check. I will update the comment to say the label is empty when the designation is null, and keep the note that two slots with the same designation share one label.

There are edge cases. Several slots with a null designation will all land under the same empty label, which matches how duplicate designations already behave. The row for the SlotDesignation property itself goes through getRow with a null value. That call is not reached today, because the label call has already thrown, so I still need to check that getRow tolerates a null property value rather than throwing inside itself. If it does not, the fix is incomplete. I also want to check how an empty label looks wherever these rows are shown or exported, so an empty group header does not cause trouble there.

Elsewhere, the same pattern of keying rows on a property with ToString probably exists in other sections. The signed-driver section keyed by DeviceID is one example, and those spots deserve the same look. This loop, though, only needs the label expression changed. The rest of the loop stays as it is.

A test should cover a collection where a slot in the middle has a null SlotDesignation. All slots must be reported, including those after the bad one. The bad slot must produce its full set of rows under an empty label. A second case should confirm that a slot with a normal designation gets exactly the same label and rows as before. A third should confirm that two slots sharing a designation still share one label.